The server-status check for the PvP server probes a port number that is hardcoded in this launcher code. If the PvP port is ever changed elsewhere, the status indicator quietly checks the wrong port and shows a misleading result. It should always follow the configured PvP port.

CheckOne picks a port based on which: TEST_LOGIN_PORT for 1, loginPort otherwise, and for 2 (the PvP server) a literal 33010. It then runs a TCP connect with a 10-second wait on a background thread. For any server except 2, it falls back to Program.TunnelReachable. The PvP entry is the only one using a bare number, so it can drift from whatever the PvP server actually listens on. ClassicStarter.PVP_PORT looks like the value the rest of the launcher uses to start or reach PvP. I'll point the probe at that constant rather than add another local constant next to TEST_LOGIN_PORT, which would just copy the number again.

I should confirm that PVP_PORT is reachable from this class and that its value matches what the PvP path really uses. Behaviour is otherwise unchanged, including PvP skipping the tunnel fallback. A test should check that which==2 probes exactly ClassicStarter.PVP_PORT.